The FTP client factory in ZrCommon builds every client with placeholder strings for the user name and password. So it cannot sign in to the real file service. It should use the login configured for the application, just as it already uses the configured address and port.

The factory method creates a new FtpClient on every call. It reads the address and port from ZrApplicationMap.ApplicationData.FileExplainFtpAddress and FileExplainFtpPort, but passes the literals "FTP_USER_PLACEHOLDER" and "FTP_PASSWORD_PLACEHOLDER" as the credentials. Any deployment with a real FTP account therefore fails to log in. The fix is to pull the user and password from the same application data as the address and port, which keeps all the connection settings in one place. I won't add parameters to the factory, because the callers would then each have to find the credentials themselves.

ApplicationData has to carry FileExplainFtpUser and FileExplainFtpPassword. I still need to check whether they exist and where they get filled from the configuration. If they can be null or empty, the client may try an anonymous login or throw. I should look at how FtpClient handles that case.

A test should set those two fields and check that the client the factory returns holds those values, not the placeholder strings.